The opponent AI guards its tackle attempts with a boolean called switch1. The name says nothing about what the flag does, so anyone reading DefensivePlay and Update has to trace the coroutine to learn that it only lets one tackle attempt run at a time. The flag, and the comments that mention it, should carry a name that states its purpose. Behaviour must not change.

In OpponentAI, Update starts a fresh DefensivePlay coroutine on every frame. The field switch1, which starts true, is what stops those coroutines from stacking. DefensivePlay checks it and clears it at the start of an attempt. It stays false through the waits and is set back to true only at the end, so any coroutine started while an attempt is running does nothing. The logic is fine. The name hides the intent, and two comments have to explain switch1 by name. I'm renaming it to tackleSwitch, which says what it guards. I'm keeping it a bool with the same default and the same set and clear points, rather than reworking it into something like a stored Coroutine handle, because this is only about readability. The neighbouring sTackleSwitch1 and sTackleSwitch2 already follow the "switch" wording.

The field is declared without an access modifier, so it is private by default. Outside references are therefore unlikely, but a project-wide search for switch1 is still worth doing. Both comments in Update and DefensivePlay need the new name so they stay accurate. This is a pure rename, so the test is behavioural. With the opponent near a ball carrier tagged "TeamPlayer", only one tackle sequence should run at a time, and tackling should start working again after each attempt finishes.